Several download-list views label and position the status column by asking for a column called "state". The bound page data probably names that member "State" now. The finished and unfinished grids in every view should find the status column under its actual name, show the "状态" header and place it at display position 2, right after the icon, as intended.

Today, both grid setup routines, one for dgvFinishedContent and one for dgvUnfinishedContent, look up Columns["state"]. They set its HeaderText to "状态" and its DisplayIndex to 2. The comments next to these calls warn that a lookup for a column missing from the page data returns null, and the assignment then throws a NullReferenceException. The auto-generated column names come from the bound data's member names. If that member is spelled "State", then "state" only works when the indexer happens to ignore case. I would rather not depend on that. All the other lookups, such as "ID", "ProgressValue", "FileIcon", "Channel" and "SoftID", already match their member names exactly, so "State" should follow the same rule.

The fix is to change the name string in place, not to add a null check or a fallback lookup. A guard would hide a real mismatch and leave the column untitled and out of order. The same pattern repeats in several sibling views, so each finished and unfinished grid setup has to change in step. I also need to check that the bound type's member really is "State". A test should bind sample page data to each grid and assert three things: the "State" column exists, its header reads "状态", and its DisplayIndex is 2 with FileIcon at 1 in the unfinished grid.